The sales code builds ledger rows with camelCase argument names such as entityType, date and createdBy. Other callers use different names for the same fields: customer opening balances use OwnerType, Debit and EntryDate, and recovery uses UserId. One record cannot match all of these, so these call sites cannot all compile. I want every place that builds a ledger row to use the same field names as the ledger row definition. The rows written when a sale is posted or deleted must stay exactly as they are.

The sale code writes customer ledger rows in two places. When a sale is posted, it writes a "Sale" row. If the bill was paid, it also writes a "Payment" row with the negative paid amount. When a sale is deleted, it always writes a "Sale Deleted" row, even if the delta is 0, because the comment there says the khata must always show the deletion. All of these pass their values to LedgerRow as named arguments in camelCase: entityType, entityId, transactionType, amount, balanceAfter, description, date, createdAt, referenceType, referenceId and createdBy.

C# named arguments must match the parameter names exactly. The callers of LedgerRow do not agree with each other. The customer code passes OwnerType, Debit, Balance, Particulars and EntryDate. The recovery code passes BalanceAfter, Description and TransactionDate but uses UserId for the author. The sale code uses lowercase names and calls the date simply "date". At most one of these sets can match the record, so most of them probably fail to build. The names to settle on are EntityType, EntityId, TransactionType, Amount, BalanceAfter, Description, TransactionDate, CreatedAt, ReferenceType, ReferenceId and CreatedBy, with PaymentMode where it is used. These describe the columns best, and the recovery call sites already mostly use them. I still need to confirm that the LedgerRow declaration itself uses these names.

I could switch to positional arguments, but that would hide which value goes into which column. The sale rows pass amount and balanceAfter right next to each other, and both are decimal expressions, so swapping them would go unnoticed. Renaming the record's parameters to match each caller is not possible either, because the callers contradict each other. So I change only the argument names and leave every value expression alone. That keeps paid ? sale.Total : sale.Balance, the prior + sale.Total balance, the -delta and -sale.PaidAmount amounts, and saleDay versus now exactly as they are. The one mapping I need to check is that date becomes TransactionDate, and is not confused with CreatedAt.

The same clean-up is probably needed beside other record types. NewStockMovement and PostingRequest have similar naming drift, and so does the expense record used for write-offs. There, the write-off's "Write-off" label should go under Category, and the reason should go under Notes. Any remaining callers of LedgerRow elsewhere in the project also need checking for old names.

Tests should cover the following:
- Posting an unpaid sale writes one Sale row. Its amount is sale.Balance and its balance after is the computed running balance.
- Posting a paid sale writes two rows. The Sale row has amount sale.Total and balance after prior plus total. The Payment row has amount minus the paid amount.
- Both posting rows carry reference type "sale", the sale id, the user id and the sale day.
- Deleting a sale writes a "Sale Deleted" row even when the delta is zero, with the amount equal to the negated delta and the transaction date equal to now.